The per-particle mask fade and colour update loop is full of explicit casts that do nothing: float casts on `particleMaskTime` and `localDeltaTime`, and `Color`/`Color32` casts wherever colours move between the cache arrays, the source providers and the particle buffer. They make an already dense block harder to read and suggest type changes that are not happening. Please tidy these expressions so they read plainly. Mask fade timing, source colours, lifetime alpha handling and the stored initial colour must all behave exactly as they do now. This is a readability cleanup with no behaviour change.

The loop fades each particle's `maskAlpha` up or down. The step is `(1.0f / particleMaskTime) * localDeltaTime`, and both operands carry a `(float)` cast. The loop then picks a colour from one of several places: the scripted colour cache, a state's `GetColor`, the projection, the paint, or `particleCache[i].color`. Each of these is wrapped in `(Color)`. The result is multiplied by the mask alpha and written back to `particleCache[i].color`, `playgroundCache.color[i]` and, on a particle's first frame, `initialColor[i]`, each through a `(Color32)` cast.

These casts add nothing, as far as I can tell. Unity's `Color` and `Color32` already convert to each other implicitly, and that conversion is the same operator the explicit cast calls. So assigning a `Color32` source into the local `color` works without the cast, and so does writing `color` into a `Color32` slot. The float casts on the fade step are probably redundant too, because `particleMaskTime` and `localDeltaTime` look like floats already. I still need to check both declarations before I drop those casts. If `localDeltaTime` turned out to be a double, the expression would widen to double and the compound assignment into the float `maskAlpha` array would stop compiling. If `particleMaskTime` were an int, `1.0f / particleMaskTime` would still divide as float, so its result would not change.

I'm keeping this to cast removal only. I could instead change the cache arrays to store `Color` rather than `Color32`, which would cut down the conversions. That would change memory layout and quantisation behaviour, though, and it would touch every other reader of those arrays. That is a much bigger and riskier job than what's wanted. I'm also leaving the logic itself alone: the branch conditions, the `maskAlpha < 1.0` comparison, the `particleMaskTime > 0` guard and the lifetime alpha clamp all stay as they are.

For edge cases, the conversions to `Color32` still clamp and quantise the same way, because the same implicit operator runs. The multiply by `maskAlpha` still happens on the float `Color` before the conversion, so precision is unchanged. Any provider whose `GetColor` returns `Color32` still has its value promoted to `Color` exactly as before. I should confirm the return types of the state, projection and paint `GetColor` methods, and the element type of `scriptedColor`. If one of them were some unrelated type that only converts through an explicit operator, dropping its cast would fail to compile. It would not silently change behaviour. Nothing else should need to change, since no signatures move.

To verify, the first check is that the project compiles cleanly, which rules out the double and explicit-only-conversion concerns. A behavioural test should then confirm three things. Mask fade-in and fade-out reach the same alpha values over the same frames for a given `particleMaskTime` and delta time. Colours from each `SOURCEC` branch land in `particleCache`, `playgroundCache.color` and `initialColor` byte-for-byte identical to before. The keep-alpha path for `changedByPropertyColorKeepAlpha` still clamps alpha against the lifetime gradient.